The DXF export code for constructions uses terse or misleading local names that make it harder to read and review. In the sash-drawing branch, the outer and light polygons of the sash are pattern-matched into variables named vf and vl, which say nothing about what they hold. In the dimension code, the coordinate-mapping delegate is a single-letter p, and the longer outer side of the frame is stored in a variable called scale even though it is a length, not a scale factor. These names should say what the values are, and the exported output must not change at all.

Right now, when a sash field is drawn, the code checks whether sashGeometry has both an OuterShape and a LightShape. If it does, it binds them to vf and vl and passes them to AddPolygonFrame along with the sash layer and the dashed flag. Otherwise it falls back to AddRectFrame with the rectangular Outer and Light. The names vf and vl don't explain themselves. Someone reading the code has to go back to the property pattern to see which one is the outer shape and which is the light opening. I want the names to carry that meaning, so I'll call them sashOuter and sashLight, matching the properties they come from and the sash context they belong to.

In AddDimensions, the last parameter is a Func<decimal, decimal, Vector2> named p. It maps model coordinates to DXF points and is used throughout: for the vertical edge dimensions, for the aligned custom dimensions, and in the chain loop that builds horizontal and vertical LinearDimensions. A one-letter name makes those constructor calls dense and hard to scan. Renaming it to point makes each call read as "the point at x, y", which is what it produces.

The variable scale is the bigger concern, because its name is actually misleading. It holds Math.Max of the outer width and height, so it is a length in millimetres. A DXF exporter already has real scale concepts, such as the linetype scale set from DashScale. A reader could easily think this value is a ratio. The comment above it already talks about "the longer outer side", so longSide matches both the comment and the math. TextHeight, ArrowSize and ExtLineExtend all divide this value, and each of those uses has to be renamed together.

I'm keeping this to naming only. I considered pulling the divisors and minimums (45, 60, 120 and 20, 15, 10) into named constants. That would change the shape of the code, though, and the comment already explains them with the 3000 mm example. I'm also not splitting the long constructor lines, to keep the change small and easy to review.

The rename has to cover every use in each scope. The parameter p appears in several places, including the local chain helper that closes over it, so any missed use would fail to compile rather than cause a silent bug. I also need to check that point doesn't clash with another local or lambda parameter in AddDimensions, such as the points list in the chain loop. The two names differ, so they should be fine. The pattern variables in the sash branch are scoped to the block enclosing that if statement. AddDimensions is private, so renaming its parameter affects no caller outside this class.

Behaviour should be the same byte for byte. A good check is to export a few constructions before and after and compare the DXF entities. That comparison should include a sash with polygon shapes, one that takes the rectangle fallback, and a large frame where the longSide-based style sizes go above their minimums. Any existing snapshot tests for DXF output should keep passing without changes.